The host-side Press command calls Type.Method the way a wired button would, on the live object of that type. When several active objects share that type, such as a row of identical buttons or slots, there is no way to pick which one receives the call. The command always lands on whichever object the live lookup returns, so scripted presses cannot reach the second or third of a set. I want a way to name a specific one by its position among the active objects of that type, using the syntax Type[N].Method.

Today Press splits the target at the last dot and matches the left side against type names in the GameManager assembly, by Name or FullName. It then finds a method by name and argument count. For an instance method the receiver comes from Live(type), falling back to a static Instance property, and it throws "no live" if neither exists. Nothing in that path can choose among several alike objects, because Live returns a single one.

I'll let the type part carry an optional bracketed index, matched with a regex of the form name[digits]. When it matches, the type is resolved from the bare name and the receiver is the N-th component of that type, counted across Engine.AllObjects() where activeInHierarchy is true. Without the index, the Live and Instance fallback stays exactly as it is. I'm not adding a separate argument for the index. That would change the command's shape, while the bracket reads naturally as "which one" and leaves existing targets untouched.

Some edge cases need care. The index is zero-based through ElementAt, and an index past the end throws ArgumentOutOfRangeException instead of the friendly "no live" message. That is acceptable but worth knowing. The ordering is whatever AllObjects yields, so it is probably hierarchy or creation order and should be checked for stability. Static methods ignore the index. Because the regex anchors on a trailing ]digits, a nested type's FullName with a + still resolves. Tests should pin down that Type[1].Method hits the second active instance, that inactive objects are skipped in the count, and that the plain form behaves as before.